The drag modes of the collage canvases are compared against enum members called Level9, Level10, Level15 and so on. The names say nothing about what each mode does. The code only makes sense with comments such as "Level15 is the idle mode", and it is easy to mix up the pan and zoom modes. I want the drag-mode values to carry names that say plainly what they are: idle, pan, zoom, rotate and scale. Every canvas that checks the mode should read clearly. Nothing should change in how dragging, rendering or swapping behaves.

In this hex-tile canvas, CurrentDragMode is a OneBasedLevel. It is compared against Level9 for panning the selected photo through its placement's Shift, and against Level10 for zooming, which sets Scale from the press point. OnMouseDown starts every press at Level15, the idle mode. It then checks PressPoint against the move-icon and zoom-icon rectangles and picks Level9 or Level10. If neither icon is hit, it falls back to item hit-testing for a swap. OnMouseUp resets the mode to Level15 after handling a swap. The render path uses the same pair of values in several places. It decides when to draw the full selected image unclipped and fade the tiles after it to 0.2. It skips the selected tile's clipped copy, outlines the grid during a swap drag, and hides one icon while the other is being dragged.

None of that logic is wrong. The problem is legibility. The meaning of Level9, Level10 and Level15 lives only in comments, so a reader has to keep a mapping in their head. One slip between 9 and 10 would swap pan and zoom without any compiler complaint. The same numbers are spread across several canvases and the shared base class. Its doc comments on CanResizeWidth and CanResizeHeight also name "Level9" and "Level10". The base class also uses Level11 and Level12 for its rotate and scale handles.

I will rename the members themselves: Level9 becomes Pan, Level10 becomes Zoom, Level15 becomes None, Level11 becomes Rotate, and Level12 becomes Scale. I considered adding aliases next to the old names, or a separate drag-mode enum. Aliases would leave two spellings in circulation, and the numeric ones would keep creeping back. A new enum would mean retyping CurrentDragMode and every field that shares the type. Renaming keeps the type and the checks exactly as they are. Only the spelling changes, so every comparison keeps its meaning. The comment in OnMouseDown also needs rewording to use the new names, since it currently explains them by number.

The underlying numeric values must stay the same. I will rename without reordering or renumbering the members. Anything that casts the mode to an int, or stores it, then keeps working. I still need to search the project for numeric uses or serialized values of OneBasedLevel to confirm that. If the enum has other members whose role I can't pin down from their uses, I will leave them as they are rather than guess a name.

The rename touches every file that names these members. That includes the base canvas class with its doc comments and rotate/scale handle drawing, the polygon canvas, and the grid canvas with its DrawFullImageToVisual path. There are probably more canvases beyond those. The compiler will catch any leftover reference to a removed name, so a clean build is the main check that nothing was missed. A text search for "Level9", "Level10" and the other old names should also cover comments and strings.

Since behaviour must not change, a test should pin down the mode transitions. A press inside the move-icon rectangle on a selected, non-empty tile yields Pan. A press inside the zoom-icon rectangle yields Zoom. A press elsewhere yields None and goes on to hit-testing. After release, the mode is back to None. A render check should also confirm that during a Pan or Zoom drag the selected tile's clipped copy is skipped in preview, but is still drawn when exporting.